Messages whose character set is MQ CCSID 1232 or 1234 (UTF-32 big- and little-endian) cannot be converted, because the code page these CCSIDs map to is not one .NET recognises. They should map to .NET's real UTF-32 encodings, in both directions, so UTF-32 payloads can be read and written.

The static tables MQ_TO_CS and CS_TO_MQ pair MQ CCSIDs with .NET code page numbers. Right now 1232 maps to 65006 and 1234 to 65005, with matching reverse entries. Those numbers are probably not accepted by Encoding.GetEncoding, so any lookup for a UTF-32 message likely throws or falls back. A .NET UTF-32 encoding also has no entry in CS_TO_MQ, so outgoing messages cannot be tagged with 1232 or 1234. .NET uses 12000 for UTF-32 little-endian and 12001 for big-endian. I will keep the byte order of the current pairing, with 1232 as big-endian and 1234 as little-endian, and map 1232 to 12001 and 1234 to 12000.

I am staying with the table rather than adding a special case that builds a UTF32Encoding directly, because every other CCSID goes through these tables. Both tables have to change together or the round trip breaks. I still need to search the code for any other place that uses 65005 or 65006. A test should check that each CCSID maps to the right code page and back. It should also check byte order by encoding "A": 00 00 00 41 under 1232 and 41 00 00 00 under 1234.